Several faults in the options form's load, save and close paths.

- With the child lock on but an empty stored FSK value, loading the options fails instead of just leaving the FSK list unselected.
- Saving marks the form as unchanged even when the header or option writes failed.
- Closing and answering Yes to the save prompt silently drops a pending child-lock change.
- Resetting to defaults puts a literal "ARG0" prefix in the backup file name.
- The FSK images can break once their source stream is closed.
- After one column item is checked by hand, the select-all box stops working.

All of these should behave as expected.

The FSK load first finds the system row with F_KAT 'Kindersicherung' and F_KEY 'FSK'. It then puts szWert unquoted into a numeric comparison on F_ALTER. If the row exists but the value is blank or only whitespace, that condition probably becomes something like "F_ALTER = " with nothing after it, and the lookup breaks. The documented fallback for a missing row already does the right thing: bKSAktiv stays true and no list entry is selected. I will treat an empty trimmed szWert the same way by adding it to the same if-condition, and update the comment to match. I won't add a separate branch.

In btnSave_Click, a failure of SaveHeader or SaveOptions shows ERR_SAVEOPT, but bChanged is cleared regardless. It is cleared in the plain path and also in the child-lock path once SaveKSSettings succeeds. The user then loses the later prompt to save. I will record whether the header and option writes succeeded in a local boolean. bChanged is cleared only when that is true and, if there is a pending lock change, SaveKSSettings also succeeded. Change_KS is still shown whenever the lock write succeeds. Otherwise a real lock change would go unreported just because the registry write failed.

btnClose_Click asks only when bChanged is set. On Yes it currently writes the headings and options but not the child-lock state. That is surprising, because the prompt offers to save everything. I will add the lock write under the same bKSAendern condition, show Change_KS on success, and update the summary comment. The form still closes whatever the outcome, so it does not touch bChanged here. The companion form has the same save-and-close pattern and needs the same two fixes, along with its _bTa flag reset.

The default-values routine sets inpBackupDatei through string.Format with a hard-coded "ARG0" argument. The result is literally "ARG0DBFILME_BAK", which looks like a leftover placeholder. The intended default is plainly "DBFILME_BAK", so I will assign that string directly.

For the FSK image list, Image.FromStream is called on a MemoryStream that is closed right after the image is added. GDI+ images created from a stream generally need that stream alive for their lifetime, so later drawing can fail. Keeping the streams open would leak them. Instead I will load the image temporarily and add a new Bitmap copy to ilFSK. The temporary image is disposed, and the stream can still be closed as now.

chkAnzeigeColumns_ItemCheck sets bSelectedUpdate before it changes chkSelectAlle itself. chkSelectAlle_CheckedChanged then returns at once when the flag is set, and only its bulk path ever clears the flag. Because that path is skipped, the flag stays set for good and the select-all box becomes dead after the first manual item check. Clearing the flag at the end of the item handler fixes this, and I will update the select-all comment accordingly.

Tests should pin down the following:
- A blank FSK value leaves bKSAktiv true and nothing selected.
- A failed SaveOptions leaves bChanged true in both save branches.
- Closing with Yes and a pending lock change calls SaveKSSettings.
- Resetting to defaults yields exactly "DBFILME_BAK".
- The FSK images stay drawable after load.
- Toggling select-all after an individual check still changes every item.